The report-services tests check that ACAAR02's F2 balance sheet shows the figures the posted vouchers give, but nothing covers what a user does next with that reply. F3 opens ACAARR with it, and F4 exports it to a spreadsheet. If either of those reads the reply differently, the balance-sheet test still passes. The ACAAR02 test should also confirm that ACAARR shows the same liability lines. It should confirm that the exported sheet holds the asset and liability sides row by row, with the shorter side padded and the totals lining up.

Right now the balance-sheet test in ReportServicesTests loads ACAAR02 and asserts the cash, asset-total and liability-total cells of the reply. Then it stops. F3 and F4 are exercised nowhere in this file. The tests that already drive an export through its file dialog and read the sheet back live in ExcelTests. Its Run helper answers the modal file dialog with a path and message boxes with OK, and its Cells helper returns each row's cell texts. Both are private there. I'd rather make them internal and reuse them than write a second dialog-driving helper here. That keeps one way of answering modal windows across the suite. For ACAARR I can use ReportsTests.Opened<FormACAARR>() to get the opened form. Then I compare its multi_record liab_item column against the reply's, and close it so it doesn't leak into the export step.

For F4 I export to a fresh temp .xls path with a GUID in the name, so runs don't collide. I pin three rows. The first has cash against accounts payable. The second has the padded asset side (empty item and number, zero amounts) against unallocated profit and loss. The third has the two totals. Padding cells may carry spaces, so I trim that row before comparing. The row indices and amount formatting are what I expect the export to produce from this data. The test is there to fix that expectation.

Separately, Opening is only used inside this class, so I narrow it from internal to private. The class comment gains a note that ACAAR02's F3 and F4 work on the F2 reply.